The Cockpit UI tests repeat the same setup in several files. Each file that starts the app "online" calls Start and then waits for the device service to report AppIsOnline. This file also keeps its own copies of the stored-device setup and of the menu-opening helper, and those copies match what CockpitStartTests already provides. The repetition makes the tests noisy and lets the copies drift apart. I want one shared way to start the rig online and one shared device and menu setup, so the tests read clearly and stay consistent.

In this file, StoreSelectedDevice creates the database directory itself, creates the OBDevice and Setting tables, and inserts a selected OBDevice named "Right knee" together with the eula_accepted setting. A private Menu helper closes the flyout if MasterDetailPage.IsPresented is set and then runs "menu". CockpitStartTests already exposes StoreSelectedDevice and Menu, and other test files call those. StartOnline and one test body here both call rig.Start() and then CockpitRig.WaitFor on ICockpitDeviceService.AppIsOnline. That same pair appears in the settings tests and in the status and functions tests.

I'll add a StartOnline method on CockpitRig that runs Start and waits for AppIsOnline, and replace every start-then-wait pair with it. A rig method fits better than a static helper in one test class because every test already holds a rig, and the wait really belongs to the rig's startup. In this file, StoreSelectedDevice will call CockpitStartTests.StoreSelectedDevice and then only add the eula_accepted setting. The local Menu goes away and CockpitStartTests.Menu is used in its place. I'm assuming the shared helper creates the directory and stores the same selected device, but I still need to check it, especially the "Right knee" custom name and the token. The Setting table gets created here with CreateTable, which SQLite-net tolerates if it already exists, so calling it again is harmless.

No behaviour should change. The existing tests, such as the one checking "Meine Modi" and the settings menu entries, are the check. They should still pass with the shared setup, and that confirms the shared device record and menu handling are equivalent.